Message sets and payment-window subscriptions saved in the SA manager's message screens never reach the data server, and so never reach the tills (issue 46, job 2). Nothing tells the data server's pump that these tables have changed, so its sync has nothing new to hand out. Adding, editing or deleting a message set or a subscription should make the change flow, through the pump as the README describes, into the data server's database under a new update number for each directory. The tills' sync asks for those numbers, and that is how the messages reach the cashiers.

Today the message gates write their rows and stop there. `MsgSubCondGate` adds, updates and soft-deletes rows in MSGSUBCOND and MSGSUBCONDITEM. `MsgSubGate` does the same for MSGSUB, bumping the row's UPDATENUM and setting DELFLAG as needed. Both then call `ModificationManager.TableModified(Table)`. That call tells the manager itself something changed, but nothing in the database shows the data server's pump that it should fetch again. The pump probably decides by comparing the RECORDNUM in the SA database's DATAPUMP row for a directory with the number it last fetched. Since the gates never move that number, the pump sees no change.

My fix is a small internal static helper, `RaiseRecordNum`, on `MsgSubCondGate`. It runs `UPDATE DATAPUMP SET RECORDNUM = RECORDNUM + 1 WHERE DIRNAME = :DIRNAME` for each table name it is given. Every write path calls it just before `TableModified`. Adding or updating a set touches both the header table and the items, so it raises both. Deleting a set only flags the MSGSUBCOND row, so it raises just that one. The three MSGSUB paths raise MSGSUB through the same helper, which keeps a single place that knows how DATAPUMP is bumped. I prefer this to a database trigger because the gates are already the one route for these writes. It also keeps the schema scripts as they are. I don't hang it off `ModificationManager` either, since that covers tables with no pump directory at all.

There are edge cases. If the SA database has no DATAPUMP row for a directory, the UPDATE changes nothing and no error is raised, so the scripts that seed DATAPUMP need a look for these three names. The bump happens after the write, not inside the lambda that wraps the row writes for add and update. A failure between the two would leave the rows written but unannounced until the next edit. That is acceptable for now, though worth remembering.

The pump also needs a way to carry these tables from the SA database into the data server's. That is the mask the data server's settings point at, DataServer/SAManagerMessages.msk. It has to map MSGSUBCOND, MSGSUBCONDITEM and MSGSUB into the DataServer script's tables. The data server's own DATAPUMPDIRS and DATASYNCDIRS need rows for the three directories, so that the pump takes them and the sync publishes them under a new UPDATENUM.

The test should go end to end rather than only checking that RECORDNUM moves. It saves a set with the condition "8000" and the text "Сумма чека {Sum}" through `MsgSubCondGate`, then a PaymentWindow subscription to it through `MsgSubGate`. It builds a separate data server database from CreateShema.sql and DataServerData.sql, plus the directory rows. It sets the data server's settings: its own dbName, the mask, and the Pump* connection to the SA database. Then it runs `MPDataPump` with `DataServerService.GetPumpParam()`. It waits up to sixty seconds for an `EndCycle` event and asserts that the first cycle succeeded.

Next it reads the joined subscription, set and item rows for the client id and expects "8000|Сумма чека {Sum}|1". It also expects exactly three DATASYNCDIRS rows at UPDATENUM 1, one for each directory. A `finally` block stops the pump, restores dbName to the fixture database and drops the data server database, so later tests are not affected.